The scene tree code in the demo controller is hard to read and maintain because its helper classes and methods have opaque short names (`ot`, `ou`, `eqm`, `eqp` and so on). You cannot tell from a call site whether something checks a category, matches a search, looks up the saved order or appends a level of the tree. Please give these helpers descriptive names across every file that uses them. The tree the workspace shows must stay exactly the same for every search, category, the Deleted view and expand-all, so later fixes to filtering or ordering are safe to make.

`SceneTree` builds the workspace tree by filling an instance of the partial class `ot`. It sets the trimmed query, the category, the deleted flag, the organization, expandAll, a visited set and a result list. It fills the order dictionary from the organization order. It filters `_sceneSubjects` through `eql` and records the shown ids through `eqn`. Then it calls `eqp(null, 0)`, which appends one folder level in display order and recurses into expanded folders and groups, with a depth cap. The helper class `ou` holds an entry and a back-reference `eqr`, and it answers whether a group or folder holding that entry matches the query. `FolderScope` keeps an `owner` of type `ot`. The code works. The trouble is that none of these names says what it does, so I have to read each body to follow the call chain.

The fix is a pure rename. I am not restructuring anything. I plan these names, taken from what each member already does:
- `ot` becomes `SceneTreeBuilder` and `ou` becomes `EntrySearch`.
- `eql` becomes `InCategory`, since it tests the deleted flag and the category.
- `eqm` becomes `MatchesQuery`. It is the raw substring test, and empty queries and null names are handled as its comment says.
- `eqn` becomes `MatchesSearch`. It also accepts entries whose group or folder name matches.
- `eqo` becomes `SavedOrder`. It is the order-map lookup, and missing ids get int.MaxValue.
- `eqp` becomes `AppendLevel`.
- The cached comparer delegate `eqk` becomes `entryOrderKey`.
- On the search helper, `eqr` becomes `tree`, `eqs` becomes `IsInMatchingGroup` and `eqt` becomes `IsInMatchingFolder`.

I keep `MatchesQuery` and `MatchesSearch` distinct on purpose. The folder-listing condition in `AppendLevel` calls the raw name test, not the wider entry search, and merging the two would change which folders appear.

I considered pulling the closure classes apart into plain methods, or rewriting the lazy `eqk ?? (eqk = new Func<...>)` caching as a lambda. That would change allocation and structure, and it is no longer a rename. The same applies to the `da.crj`, `da.crk` and `da.bxi` members used in the secondary sort keys. Their purpose is unclear to me, and they live in another class that this task does not cover, so I leave them as they are.

The partial class is declared in at least two files, so both declarations have to be renamed together, or the compiler will see two unrelated classes. The calls inside `SceneTree` have to follow: `InCategory`, `MatchesSearch`, `AppendLevel`, and the object initializer's type. The comment there that names the closure class should name the new one. The delegate references passed to `Where` and `Any` are method groups, so they move with the method names. I still need to search the whole project for any other use of `ot`, `ou`, `eqr` or the `eq*` members, including string-based lookups. These are private nested types, so reflection or serialization is probably not involved, but I want to confirm that.

The risk is low, but a few spots deserve care. The recursive call in `AppendLevel` must use the new name, so the depth cap still applies. `EntryOrder` must call `SavedOrder`. The methods inside `EntrySearch` reach `org` through the renamed `tree` field. `FolderScope.owner` has to change type along with the class.

A test should pin the output of `SceneTree`, meaning ids, order and Linked flags, for a fixed organization with nested folders, groups and loose entries. It should cover an empty search, a search that matches only a folder name, a search that matches only a group name, each category including Deleted, and expandAll both on and off. The results must be identical before and after the rename. If the project has such snapshots already, compiling and running them is enough.